Saving a monthly schedule fails when the chosen dates or weeks come from list entries that carry a label or prefix, such as text before a colon or an opening parenthesis. Date and week parsing should accept these display strings and pick out just the number or week name.

Today the date loop calls int.Parse on each trimmed item, and the week loop calls Enum.Parse on MonthlyWeeks with each trimmed string. Both assume the string is bare, like "15" or "Second". The display values evidently can now include a prefix, so any text before a '(' or ':' makes the parse throw. The other helpers already tolerate this by matching with EndsWith on the enum names. I'll split each item on '(' and ':', take the last piece and trim it, which leaves plain input unchanged.

Splitting seems simpler than an EndsWith scan over the enum values here. That scan would not help the integer dates anyway. One edge case is a trailing ')': an entry like "Week (Second)" would leave "Second)" and still fail. I should check what format the list really produces. Tests should cover bare values, colon-prefixed values, paren-prefixed values, and a combined weeks code such as First plus Last giving 17.